When a vertical axis scale has no colour configured, its colour value is 0. The axis line, labels and title then draw in a fully transparent colour, so they disappear. Unset scale colours should fall back to black so the axis stays readable.

Right now the vertical axis setup passes `v.Color` and `v.TextColor` straight into `Color.FromArgb`. When either value is 0, which is probably what a scale gets when nobody has set a colour, the result has alpha 0. That makes `v_axis.Color`, `v_axis.Label.TextColor` and `v_axis.Title.TextColor` invisible. The axis is still there and the range is still applied, but nothing can be seen.

I'll build the two colours once into locals, use black whenever the stored integer is exactly 0, and then assign them. The label and the axis line share the scale colour, and the title uses the text colour, as before. I'm only checking for exactly 0 and not for any zero alpha, because a deliberately chosen colour should keep its value. A test should check that 0 for either field gives black, and that a nonzero ARGB value passes through unchanged.